With "remember me" ticked, the login form currently stores both the username and the password and refills both on the next launch. It should remember only the username or e-mail and leave the password field empty, so the password is never kept between sessions.

Today a successful login with rememberMeToggle on writes both savedUsername and savedPassword to PlayerPrefs. LoadLoginData refills the fields only when both keys exist, so the two values are tied together. To remember just the name, I stop writing the password. I also need LoadLoginData to depend on savedUsername alone. Otherwise the form would never refill once the password key is gone.

Rather than just skipping the password write, I delete savedPassword at that point. That way a value stored by earlier builds is cleared the next time the user logs in with the toggle on. LoadLoginData still reads savedPassword, but GetString gives an empty string for a missing key, so the password field stays blank. The else branch probably clears the keys already, but I still want to check it.

The test should log in with RememberEmail toggled, rebuild the scene, and assert three things: the e-mail is restored, the toggle is on, and Password is empty.